Several buttons on the in-game screen do nothing when pressed: rate us, the Facebook buttons, more games, and share. Each should open its page, or share the game, so players can reach the store and our social pages from inside play.

In InGameGUI, fb_pressed, open_fb_link, open_more_games and simple_share have empty bodies. The rate-us handler sets the rate_us_pressed pref and plays the click sound, but it never opens anything. The links class already holds rate_us_link and more_games_link, so those handlers only need Application.OpenURL with the right field. There is no Facebook address yet, so I'm adding fb_link to links. For sharing, I'm writing a small Share component that opens a Facebook sharer URL built from the escaped rate_us_link. simple_share finds that component with FindObjectOfType. main_menu_1 gets the same wiring for its more-games and Facebook handlers.

One edge case is that more_games_link starts as string.Empty. I need to check what fills it before the button is pressed, probably by platform. Another is that simple_share assumes a Share object exists in the scene. If none is there, the call hits a null reference, so I must place one. A test should press each button and confirm the expected URL opens.